When reprinting stored notices, the attachment counter starts over for every notice, so attachments across a batch are not numbered consistently. Separately, if printing the active document fails, the document stays in its modified preview state. Both should behave correctly.

In the loop that reprints stored notices, iAttach is declared inside the per-notice try block, just before the foreach over attachments. It therefore resets to zero for every notice, and whatever it tracks probably restarts instead of continuing through the batch. Declaring it once before the loop, next to the PrintProgress setup, lets it carry across notices. I still need to check how it is used inside the foreach, since that decides whether a running count is really what is wanted there.

In the print path, after IsPreviewingResults is set, the code calls ad.PrintOutDocument(printer) and then undo(). If the print call throws, undo() is skipped and control goes straight to the catch, leaving the document changed. Wrapping the print in try/finally makes undo() run either way, while the exception still reaches the existing catch. A test should make the print call throw and confirm undo() still runs, and should check that iAttach is not reset between notices.